When building a coach's page fails with an exception, the app shows the error dialog but the processing state stays set, so waiting work never continues. Separately, the "will be for another N minutes" notice can say "0 minutes" when under a minute remains. Both should behave sensibly.

In HandleCoachMessage the catch block logs the exception and shows the pageBuildFail dialog, but never resets IsProcessing. In the other file, UpdateData clears IsProcessing only on the no-system early return and at the end on success, and its comment says an exception leaves it set. So after a failed page build, anything waiting on IsProcessing probably stays blocked. I am putting the reset in the caller's catch, before ShowErrorDialog, rather than wrapping UpdateData in try/finally. That keeps UpdateData's success path as it is, and the updated comment there now says the caller clears it. A test should throw during the build and check that IsProcessing is false afterwards.

For the lockout notice, timeout.TotalMinutes > 0 is true for any positive fraction of a minute, while (int) truncation prints 0. The comment already says under a minute should leave out the clause, so the check becomes >= 1. Tests should cover 30 seconds left (no clause), exactly 1 minute and a past time.